Working-day and working-type code uses many different names for the same two states. It says NonWorkingTime, Holiday, NoPersonsWorkTime, NonAvailable, Available and WorkingDay. The WorkingKind usages should be consistent with the two kinds (working and non-working) so the code builds again and behaves predictably.

In the display-name getter, the default label is picked by comparing WorkingKind against WorkingKind.NonWorkingTime. Every other place that references the enum now uses WorkingKind.NonWorking and WorkingKind.Working, so this leftover member name probably no longer exists and breaks the build. The fix is to compare against WorkingKind.NonWorking. The branch logic stays the same: the non-working label for that kind, the working label otherwise. After that, a defined WorkingType's Name overrides the label, or Description does when the type is named "ICalHolidaysImport".

I could add an alias member to the enum instead, but that would keep alive the very name drift the other call sites are removing. There are further files in the same situation, so I need to check every remaining reference to the old names. CalendarType.Project is also becoming ProjectCalendar. A test should pin down that a day with no working type and kind NonWorking gets the non-working label, and that a day with kind Working gets the working label.